The TIFF-to-PNG conversion block uses meaningless local names such as AA, BB, stream5 and encoder5. That makes it hard to read and review. The names should say what each value is, and the conversion should behave exactly as it does now.

Right now the code takes the first frame of originalImage into a variable called AA. It opens "new.png" with FileMode.Create as stream5 and builds a PngBitmapEncoder named encoder5, adding BitmapFrame.Create(AA) to it. It then copies encoder5.Frames[0] into BB, only so it can assign that to _bitmap before calling Save. Nothing is wrong with the behaviour, but the names hide the intent, and BB is a temporary that does nothing.

I'll rename these to firstFrame, pngStream and pngEncoder, and assign pngEncoder.Frames[0] straight to _bitmap. That drops the BB variable. The order has to stay as it is: _bitmap must be set before Save, because the existing comment says the thumbnail should survive if writing "new.png" throws. The catch block stays as it is. This is a pure rename, so a test only needs to confirm that "new.png" still holds the first TIFF frame and that _bitmap is still set when Save fails.